When an entry's question or answer is edited inline in the bot's table, the edit is never stored: "save all" doesn't see the entry as changed, so the old text stays in the table. Inline edits should mark the entry for saving, and "save all" should write them along with the other pending changes.

The entry class exposes Question and Answer as plain auto-properties, so an inline change through the page's textarea sets the value and nothing else. Whatever "save all" uses to collect work probably keys off IsDirty, and nothing sets that on edit, so the change is silently lost. I'll give Question and Answer backing fields and route the setter through a helper that sets IsDirty when a non-null value actually changes. I'm not marking every assignment dirty, because loading a row fills these properties from null, and that would make every freshly read entry look edited. Setting the same value again stays clean too. Marking dirty from the grid's change handler instead would miss other edit paths, so the property is the single point to hook.

In the test, I extend the existing form-add case. After the entry is stored, I change its answer textarea, click "เซฟข้อมูล", wait until that button is gone, and assert that the single stored row now has the new Answer.